Object names with spaces, such as "Main Camera", cannot be used with the harness's `show` and `move` commands, because only the first word is taken as the name. A missing object also throws instead of being reported. Both commands should accept multi-word names, and an unknown name should print "no object: <name>" and let the script continue.

Right now `move` takes `words[1]` as the object name and `words[2..4]` as the coordinates, and `show` takes `words[1]` as the name. So "show Main Camera" looks up an object called "Main", and level 4's camera can't be checked this way. `Find` also throws an ArgumentException when nothing matches, which ends the run over a single typo.

For `show`, I'll pass the whole text after the command word (the `rest` value) as the name. For `move`, the last three words are always the coordinates, so I read them with `words[^3]`, `words[^2]` and `words[^1]`, and join everything between the command word and those three into the name. Quoting names would be the other option, but it would make every script more awkward to write. `Find` will print "no object: " plus the name and return null. Both commands then check the result with the GameObject truthiness test before using it. Any other callers of `Find` in this file may rely on the exception and still need a look. A `move` line with fewer than three coordinates would probably fail on the index-from-end reads.

Tests should check that "show Main Camera" reports the camera's position. They should also check that `move` still works with a one-word name like hillCar4(Clone), and that an unknown name prints the message without throwing.